This generator file no longer builds. `Elmerex.Generator.PortCommon.MapName.Input` and `MapName.Output` are now classes rather than namespaces, so its plain imports of them fail. It should compile again and resolve map names such as `PortMap` the same way as before, so that generation keeps working.

The file imports `Elmerex.Generator.PortCommon.MapName.Output` and `MapName.Input` with ordinary using directives. It then refers to their members unqualified, for example `PortMap.PortGeneral`. Since Input and Output became classes, a plain using of a type name is a compile error. `using static` brings their nested types into scope, so `PortMap` and the other names keep resolving with no edits in the body. The other option is to qualify every reference with `Input.` or `Output.` or to add aliases. That means far more churn, and it would drift from the sibling files, which get the same `using static` treatment.

One case needs a check. If Input and Output both nest a type with the same name, for instance a `PortMap` in each, importing both statically makes unqualified uses ambiguous, and I would have to qualify those spots. Other callers of Input and Output across the family projects need the same fix. The test is that the solution builds and that the generated output matches the output from before this fix.